After a panel has been opened once, later openings fill it before it is actually open, and that fill can be overwritten or skipped. The cards panel shows this: open it, close it, switch the language in the cheat panel, then open it again, and the "not found" text on its cards is not in the new language. Panels such as the cards panel and the guide panel should be filled once they are open, so they show the current language.

Today this UI class asks UIMgr.AddPanelAsync for PanelCards and PanelGuide with a single callback that calls panel.Init. OpenPanelOnce likewise sets the close callback that clears openPanelTypes and then runs the caller's callback in that same callback. As the summary on OpenPanelOnce says, that callback comes before the panel opens. So Init fills the panel before it is open. A panel opened a second time probably has its language or active state reset on open, after Init has already run. I believe that is why the cards panel keeps stale text after a language switch. The ItemCard text code that now checks activeSelf may also skip children whose parent is not yet set up.

The fix is to give AddPanelAsync a separate post-open callback next to the pre-open one. The UIMgr signature and CreateCallback use still need a look to confirm the order. Plain open calls pass null for the pre-open slot and move panel.Init to the post-open slot. OpenPanelOnce keeps the close callback in the pre-open slot and forwards the caller's callback, renamed postOpenCallback, as the post-open one. I do not move everything after the open, because a panel such as PanelCardUnlock can close while it opens when it has no card to show. Its close callback must already be set, or openPanelTypes would keep its type and block that panel from opening again. In ItemCard I check activeInHierarchy instead of activeSelf, so the name text is only set when it is really visible. While here, I make the dirty check in the worker-cost refresh use || instead of |.

The test should open the cards panel and close it. It then switches the language through the cheat panel and closes that panel. Finally it opens the cards panel again and checks that the first card under notFoundParent shows the CardsNotFound tip text for the new language.